When an IMOS event's discrete signal refuses registration and the user clicks its registration checkbox, the change is ignored, but the checkbox stays in the clicked state instead of snapping back to the real value. Separately, the view throws when it evaluates an event's registration or display state before any interface list has been assigned. The checkbox should always show the true state, and the view should cope with a missing interface list.

In the registration setter, when `RegEnabled` is true, I cast `_regEvent` to `CzgImosRegistratorEvent2`. If its `Imos.DiscreteSignal` exists and `RegistrationEnabled()` returns false, the setter simply returns. The comment there already says the change should be ignored while the notifications below still fire, so the bound checkbox can re-read the value and snap back. The early `return` skips those notifications too. The UI therefore keeps the user's click even though nothing was written.

I don't want to move or duplicate the notification calls into a special branch. Instead I fold the refusal check into the existing `if (RegEnabled ...)` condition, so a refused IMOS event behaves like the case where `RegEnabled` is false: no write, and control falls through to the notifications after the block. To keep that condition readable, I hoist the `jrn` cast above the `if`. Non-IMOS events and IMOS events without a discrete signal pass exactly as before. The inner `GetRegistrationEnableByAllEnabledInterfaces` check is unchanged.

The tri-state helpers over the registration value and `GetDisplayByAllEnabledInterfaces` both iterate `_interfaceList.EnabledInterfaces` with no null check. That probably throws a NullReferenceException if a getter runs before the list is set. I return 0 early when `_interfaceList` is null. In these helpers' scheme 0 is probably the "nothing true" result, which seems the right reading for no interfaces.

Tests should cover three cases. First, setting the property on a refused IMOS event writes nothing but still raises the change notifications. Second, a permitted event still writes as before. Third, both helpers return 0 rather than throwing when `_interfaceList` is null.